Paying a supplier through the debt/receivable payment form posts the journal backwards: cash is debited and the payable is credited, as if money came in. When the payment is a cheque/giro, the receivable giro account gets debited instead of the payable giro account being credited. On machines with a comma-decimal regional setting, amounts with fractions break or corrupt the saved SQL. Reopening a payment to edit it does not reliably keep that payment's reference number. Supplier payments must credit cash (or payable giro) and debit the payable, save correctly under any culture, and keep their own reference when edited.

The save routine builds a script of string-concatenated INSERT and UPDATE statements: a cash-out or cash-in header row, the single cash (or giro) journal line, and then a loop over open items. The loop writes a detail row, a HutangPiutang row, an update of the item's Sisa and a per-item journal line for akun_LawanHutang. The hutang branch (NoRefKasKeluar) and the piutang branch (NoRefKasMasuk) are near copies. Today both put the cash line on the debit side and the counter-account lines on the credit side. That is right for a customer receipt and wrong for a supplier payment. Paying a supplier reduces cash and reduces the payable, so cash must be credited and the payable debited. The giro variant of the hutang branch also uses AkunPiutangGiro on the debit side. For an outgoing cheque, the line should be a credit to AkunHutangGiro.

I am only swapping sides in the hutang branch. The cash or giro line before the loop moves to kredit. The per-item akun_LawanHutang lines move to debit, in both the full-allocation path (Sisa set to 0) and the partial path (Sisa set to sisaHutango minus nilai). The piutang branch keeps its current sides. Order still matters: the loop reduces nilai, so the cash line must still be built before the loop from the full amount. When the whole payment is allocated, the per-item debits add up to that single credit. I will correct the comments that describe the old debit/credit arrangement.

The culture problem comes from calling double.ToString() with no format provider. Under a culture such as Indonesian, 1000.5 becomes "1000,5". In a VALUES list that comma reads as a column separator, and inside a quoted detail value it is text the database may reject or misread. The fix is to pass CultureInfo.InvariantCulture on every amount written into SQL: nilai, sisaHutango, Math.Abs of both, and the Sisa difference. I could switch the thread culture to invariant for the whole save, but that would also change any UI formatting done along the way. Parameterised commands are the better long-term shape, but they mean rewriting how the script lists are assembled. Per-call invariant formatting is small and local. The tahun, bulan and tahunbulan values are integers, so they have no decimal separator problem.

For editing, the entry method only draws a new reference through AddNewTransaksi when _isEdited is false. An edit keeps whatever txtNoRef happens to hold, which may be empty or left over, and NoRef is never set from the record. In the edit case I will read NOREF from GENJUR by NOINDEX equal to _idGenjur and assign it to both txtNoRef.Text and NoRef. The save then writes under the payment's own reference. Whether the rest of the save reads NoRef or the text box still needs a look, so setting both is safer.

Edge cases include a fractional remainder on the invoice, which is exactly where the culture bug shows. Math.Abs still guards the journal amounts. A payment larger than the open items leaves the cash credit bigger than the allocated debits, and I am not changing how that remainder is handled here.

A test should run a supplier payment under a comma culture against a credit invoice with a fractional total, such as 1000.5. It should check that the cash account joined through kaskeluar nets to a credit of the paid amount, that the payable account nets to a debit, and that the item's Sisa keeps the fraction. It should then reopen the payment for editing, save it, and confirm the edited record carries the same reference as the original.